Markup blocks on the active object board behave inconsistently. A block's lock state is taken from whichever strip happens to be selected rather than from the block's own object, so locked blocks can be dragged and unlocked ones refused. Snapping to a start edge can latch onto the selected block itself, unlike snapping to an end edge. After a mouse release, the move flag can stay set. Blocks should honour their own lock, snap to start and end edges the same way, and always finish a drag cleanly.

Right now `IsBlocked` looks up `_strip.ActiveObjectBoard.ActiveObjectList.SelectedItem`, casts it to `MarkupStripVm`, and returns the negation of that strip's `ActiveObject.IsNotBlocked`. A block's answer therefore depends on the current UI selection and not on the object the block belongs to. With nothing selected, every block reports as unlocked. The fix is to read `VM.ActiveObject` directly and return `!IsNotBlocked` from it, still returning false when it is null. I don't want to keep the selection lookup as a fallback, because that would reintroduce the cross-strip confusion.

In `SetMagneticToStartAdjacentFrame`, the loop over `MarkupBlockVmCollection` does not skip selected blocks, while the end variant does. A block being dragged can then snap to its own start, which pins it in place. I'll skip `IsSelected` entries the same way the end variant does. Collection order still decides which block wins.

In the mouse-up handler, `_isBlockMoves` is only reset inside the branch that calls `VM.EndMove()`. If the mouse is released at the original position, the flag stays true and leaks into the next interaction. Resetting it after the condition, whether or not `EndMove` ran, fixes that.

Tests should cover three things. A locked block must report blocked while an unlocked strip is selected. Start snapping must ignore the moving block. A drag released at its starting point must leave `_isBlockMoves` false without calling `EndMove`.